Some property-sheet settings, such as the WebMail sign-up option on the Advanced page, are silently not saved if the user switches to another page before pressing OK. These settings should be saved whichever page is active, and older servers should still not receive settings they do not support.

Several pages decide whether to write a version-dependent setting by checking whether its control is visible. Examples are chkwebmailSignUp.Visible, frTLS.Visible, chkLimitRecipientsPerHour.Visible and the whitelist group boxes. In WinForms, Visible reports false when a parent is hidden. So once the user leaves that page, the guard fails and the value is dropped without any error. I will base each guard on the condition that Initialise already uses to decide visibility. Where the product version can be asked for again, I ask for it directly. In ppgOutbound the rule is a local bAllowed decision, so I store it in a field at initialise time. The version thresholds must match the ones that show the controls, and I still need to check them against each Initialise.

The test should set chkwebmailSignUp on the Advanced page and then select page 0 so that page is no longer showing. It then presses OK and checks three things: no error dialogs, "SignUp Status" equals 1, and the other Advanced values still persist.